Nothing in the user tests covers the daily cloud backup report path from start to finish. We need a test that proves a signed-in user who opts into daily email reports gets picked up as a daily subscriber for their account. The test should also check that queuing the daily email produces a report mentioning that account's agents. The user's original reporting preference must be restored afterwards so other tests are not affected.

The UserTests class currently checks user activation and a few authentication paths. It never touches email reporting preferences or the cloud reporting manager. So nothing shows that a preference saved through SettingsManager actually reaches CloudReportingManager.GetDailyEmailSubscribers. Nothing shows that QueueUpEmails with EmailType.Daily renders a report holding the account's agents either. I plan one fact that authenticates as bob, sets a daily preference with a distinct address, and reads it back. It then checks that the subscriber map for account "900002" holds that address, which is probably bob's account in the fixture data. Finally it queues the daily email and inspects Harness.Mail() for the report title and the agent name "bob-app-dfw", which I take to be one of that account's agents in the test data.

The test changes shared state, so the restore goes in a finally block. It puts back a weekly subscription with "bob@example.test", which I assume is bob's seeded preference; I still need to confirm that against the fixture. The new usings for CloudReporting, Settings and Models cover CloudReportingPreference and the managers. One fragile point: Harness.Mail() may pick up mail from other tests. Asserting on the specific agent name keeps the check tied to this account.